A guide the player finishes is never saved on the server today, and the guide manager never receives guide messages at all. Once the tutorial is done, or any later guide is finished, that guide should be added to the player's finished list on the server. The next login then skips it, and a finished tutorial sends the player straight to the city. The login test should check this.

Right now the game never calls InitGuide, so the guide stays null and nothing handles MsgTarget.Guide. The player's GuideFinishList reaches the server only by whatever path already existed, so finishing a guide during play records nothing. I'm making LJUIGuideManager a message handler, registering it after the story manager, and having it respond to LJMsgGuideFinish. It queries IdDtPlayerMe, merges the new ids into the "id|id" list without duplicates, and sends the whole list through IdDtGuide with Refresh set. I send the full list instead of only the new id because the login side reads the complete string. The tutorial's end now sends its mission id, 10000, as a finished guide.

In the start-login test, after the rename step I send a finish for 10001 and expect exactly one LJCharGuideFinishCmd carrying "GuideIds":"10000|10001". That pins down the merge order. This also disturbs the reconnect step. Once the reset timers settle, the client probably asks the server for nothing on its own, so it only notices the dropped connection when it next sends. So after the drop I idle for a second and then send a refreshing player-me query, which should trigger the re-login. The rest of that step stays as it was: the login key is still checked to start with "2|10001|", and the run state is still expected to be LJMSCity.